Clipboard login-code detection can stop working for the rest of a session. If one server check of a pasted code fails with an error, no later code is ever checked, and the user has to restart to log in. Also, the clipboard is sometimes read stale, so freshly copied codes are missed. Login by copying a code should keep working after a failed check, and should see the current clipboard contents.

In monitorSystemClipboard I create a TextEditor and call Paste immediately, before execOnNextFrame schedules the actual read of systemCopyBuffer. The comment says Unity only refreshes the buffer when Paste is called, so refreshing a frame before the read can still hand the deferred callback stale content. I move the editor and the Paste call inside the next-frame callback, right before the buffer is read, so the refresh and the read happen together each time.

The second problem is currentlyCheckingLoginCode. The existing comment already admits it: the flag goes back to false only at the end of the success path, so if getLoggedInUserV2 throws, checking stays blocked for good. The ContinueWithV2 continuation currently reads t.IsFaulted only to observe the exception. I keep that read, and when the task is faulted I also reset the flag there. I prefer this over wrapping the inner body in try/finally, because the continuation already sees every outcome. The success path still resets the flag itself, and resetting it twice does no harm. I update both comments to match. A test should make getLoggedInUserV2 fault and check that a later clipboard code still triggers a new check.